In the MonitorDVRFull setup screen, the first settings group does not match the others. Its On/Off and Yes/No option buttons are not inside their panels, and the group and the regulation label do not take their layout and text from the resources. The variable 1 selector can also end up hidden behind the variables group. Group 1 should look and behave like group 2, with the variable 1 selector visible on its own line.

Right now the setup code applies resources to the parallelism and datalog pages by walking their panel and group controls, then adds those pages to the form. Nothing is done for pnlGroupSet1. The radio buttons rdbSet01On/Off and rdbSet01Yes/No probably never get parented to panel2 and pnlSet01YesNo. As a result they don't group as On/Off and Yes/No pairs, and they miss the .resx layout that the group 2 twins get. I'll add them to those panels. Then I'll apply resources to the whole of pnlGroupSet1 recursively, since its controls nest more than one level deep, which the flat Concat approach used for the other pages doesn't reach. I'll also apply resources to lblSetupRegulation by name.

The recursion must run after the radio buttons are reparented, so they get their resources too. A self-referencing Action needs the null-then-assign pattern. cmbVariableDisplay1 and clbVariableDisplay1 share one line; the combo is for fixed mode and the list for scan mode. Both need BringToFront so the variables group doesn't cover them. A check should confirm that each radio pair is exclusive within its panel, that group 1's positions and text match the resx, and that the variable 1 control is visible in both modes.